When a mission is paused, the level info box should show the mission's current details: the title and how many waves are left to hold. Today the wave count can come out wrong on repeat displays, so players are misinformed. A test should cover it.

LoadedLevelTextBox fills its headers and values by calling TextParamList.Add on the same TextBox components each time the box is built. When the box is shown again, for example on a later pause, the list probably still holds the earlier entries. The new title and remaining-wave count are stacked behind stale ones, so the formatted text likely keeps the old value or breaks. Replacing the list on each build, instead of clearing it somewhere else, keeps every fill self-contained. The same work also makes a fallen gate's pause show the restoration box instead of this info box.

In the existing paused-game test on Map01Green, I want to assert "[text] Waves to hold: 3" next to the "Mission: LANDING" line in the first show. That pins the wave value the pause box displays. On this AllUnitsKilled mission the value comes from getRemainingWavesCount.